Switching to a new weapon sometimes does nothing. When the change animation for the right or left hand isn't triggered, the new weapon is never equipped. Equipping should always happen, with or without the animation, and no data from the previously set weapon should carry over.

Today, in the HumanBodyBones switch, the RightHand and LeftHand cases only set "IsRightChange" or "IsLeftChange" on _anim when their guarding condition holds. The real swap probably happens later, when the animation calls back into ChangeWeapon. When the condition fails, nothing sets the flag and nothing calls ChangeWeapon, so the new weapon is never equipped. The simplest fix is an else branch in each hand case that calls ChangeWeapon() right away. Then the animated path stays as it is, and the non-animated path swaps immediately. I'd rather do that than force the animator flag every time, because the condition likely exists for a reason, such as no current weapon or no usable animator. That still needs a look.

Separately, SetNewWeapon assigns _weaponName and looks up a new object, but _item keeps whatever it held from the previous weapon. I'll clear _item at the start so later code can't act on a stale item when the lookup fails or when it returns early. Tests should cover both hands, with and without the animation condition, and check that _item is null right after SetNewWeapon runs.